The remark beside the WriteBuffer setter claims that assigning null throws, but the setter actually accepts null and clears the underlying buffer. Readers relying on that remark are misled about null handling. The documentation should describe only the real failure, a non-RChar value.

The WriteBuffer setter first marshals to the owning thread through Invoke when InvokeRequired is true. It then checks value == null and passes null straight to Impl.WriteBuffer. Only a non-null value gets cast to RChar, and that cast fails for any IChar that is not an RChar. So the current remark is half wrong: the cast failure is real, but the claim that null throws is not. Since the behaviour is correct and the remark is the inaccurate part, I'm correcting the wording to drop the null clause, not changing code.

Other wrappers in the project probably share the same pattern and the same remark, so those likely need the same correction and still need a look. Nothing behavioural changes here. A test could pin down that setting WriteBuffer to null passes null through, and that assigning a foreign IChar raises an invalid-cast error.